The metallurgy test in ForgeJobsTests covers decomposing items into elements and composing the one recipe the player holds. It never touches a recipe the player does not yet have, so the unlock-detail view is untested. That view tells the player what task unlocks a recipe and how far along they are. The test should also cover this path. A recipe that is not held should open a detail view showing its unlock requirement, with the task's localized text filled in with current and target progress. Closing that view should leave the player back on the compose tab, where composing the held recipe still works.

At present AnItemIsDecomposedIntoAnElement replies with a GameConfigKnapsackRecipe config containing one recipe, id 1000001. The profile's knapsacks include type 1000001, so that recipe is held. After switching to ComposeTab the test taps "0RecipeItem(Clone)", waits, and taps CompButton. Nothing exercises a recipe the player lacks. So MetallReceipeUnlockDetailPanel and the code that turns a recipe's source field into unlock text are not checked at all.

I'll add a second recipe entry, id 1000002, to the same config string, comma-separated after the first. It gets a source field holding a JSON-encoded array with recipeTaskId 5, targetValue 10 and currentValue 3. The escaping is awkward: the source is a string inside a JSON object inside a C# literal, so the inner quotes need triple backslashes. The knapsacks hold no 1000002, so it stays locked. I'm assuming the held recipe still lists first and the new one second. That fits the existing "0RecipeItem(Clone)" tap, so I'll tap "1RecipeItem(Clone)" for the locked one. If the ordering assumption is wrong, the unlock-detail panel lookup will break before the compose steps, which is a useful signal in itself.

The assertion should pin the exact text. I'll check unlockTxt.text against string.Format of LanguageManager's "recipe_task_id_5" text with 3 and 10, plus a trailing newline. The trailing newline suggests the panel probably appends one line per source entry, so this also checks that current comes before target in the format arguments. Then I'll tap the panel's CloseButton and step until the "(Clone)" instance is gone, with a 5-second bound. That way the following tap on the held recipe hits the compose tab and not an overlay. The test comment needs updating to describe the locked recipe step. No production code changes.